The configuration-loading code in MemberRiskClient reads each XML attribute into a throwaway local string and then copies it straight into a field on the service or link object. This applies to the service name and servlet URLs, and to the link name, url and alias. The two-step pattern adds noise and a pile of one-use locals. I want these reads simplified so each field takes its attribute value directly, with identical loading behaviour, to make the parser easier to read and maintain.

In the service loop, a new MyService gets m_szName, m_szTradeHttpServlet, m_szWebSocketServlet and m_szHelpServlet. In the link loop, oLink gets m_szName, m_szUrl and m_szUrlAlia. Each of these is filled by first calling element.GetAttribute into a local (szName, szTradeHttp, szWebSocket, szHelp, szUrl, szUrlAlia) and then assigning that local. None of these locals is read again afterwards, so I can assign the GetAttribute result directly to the field without changing semantics. GetAttribute returns an empty string for a missing attribute, and that value still lands in the field exactly as before.

I am leaving the fields that need parsing or defaulting alone. Those are the id via long.TryParse, the port via int.TryParse, and the select flag built from szSelect. Those locals carry real logic. Both loops declare szName, so I should check that no code further down in either scope refers to the removed locals. Nothing external depends on them, since they are method locals. A test should load a sample config with all the attributes present, and one with some missing. It should then assert that each service and link field matches the XML value, or is an empty string when the attribute is absent.